Owner-drawn buttons and the custom window frame misbehave over time. Each repaint of the rounded or rectangular button background leaves GDI objects behind, so the process's GDI handle count climbs steadily with use. Separately, handling of the non-client size calculation when wParam is zero treats lParam as a larger structure than it really is, which can corrupt memory. Painting should no longer leak, and the "move client top up 2 pixels" behaviour should stay the same without touching memory it doesn't own.

The background paint routine creates a brush and a pen, and on the rounded path it calls CreateRoundRectRgn and wraps the result with Region.FromHrgn. None of these are ever freed. FromHrgn copies the native region, so the handle returned by CreateRoundRectRgn stays owned by us and has to be released. I release it through currentRegion.ReleaseHrgn straight after building the Region, which is the managed way to free an HRGN. I dispose the Region after FillRegion, the pen at the end of the block where it is used, and the brush at the end of the method. I'm choosing explicit Dispose calls over restructuring into using blocks to keep the existing flow intact. The rectangular branch only needs the pen and brush disposal.

In WndProc, when WParam is zero the documentation says LParam points to a single RECT. The current code still marshals an NCCALCSIZE_PARAMS, which is far larger, and writes the whole thing back with StructureToPtr, reaching past the RECT. Only top needs adjusting. Since RECT is four 32-bit ints in the order left, top, right, bottom, top sits at byte offset 4. I read it there with Marshal.ReadInt32 and write back top - 2 with WriteInt32. The nonzero-WParam branch stays as it is. To test, repaint buttons repeatedly and check that the GDI object count stays flat. Then check that the client area still shifts up 2 pixels with no crashes when the frame is recalculated.